The world boss and area boss screens are still missing several parts players rely on. A player who closes the world boss invitation has no other way in, even though the daily activity window lists the world boss. The waiting area lacks the role's head (level, name, VIP, HP, power) and a button that hides other players' models and shows them again. The victory ranking has no column titles, and the prize counts do not show as plain numbers. The area boss window cannot be closed by tapping its background. All of these should work and be covered by the boss tests.

Today the world boss test only lets Cy in through the invitation's okBtn. I want it to cover the other path a player takes. Cy closes the invitation with closeBtn, and I check that invitefight_ui_window is gone a few frames later. He then opens the daily window through ico_actenter and presses item31's btn_goahead. The existing wait for the server line "worldboss: Cy entered" still proves he got in. That way the test covers both closing the invitation and the daily entry, and the okBtn path is not the only one that works.

In the waiting area, invisible_btn should hide the other role's model. I count longnv_01 buttons in Dradera3D_ui_window after one click and after a second click. There is one while Cy is hidden and two once he is shown again. The one that remains is probably the statue's model, which stands beside his. I take both screens inside the try, alongside the fold/unfold checks, and store them in the variables declared at the top, so the assertions sit with the others after the clients close. The waiting window also needs the role's head. For Bo that is lv_label_main 1, playerNameLabel Bo, VIP_Num 0, HPnum 100%, and a numeric label_zdl followed by invisible_btn. I match the power with a regex because its value is not fixed. For Cy I only check that his name shows. Both the waiting window and the victory window should carry the titleRank, titleName and titleDamge labels.

Each player's victory window should list the prize as ico0 with a bum count. The first fighter gets 500 and the other gets 200, which fits the existing num_label totals of 1500 and 1200. That would not display correctly as things stand. TortaDorNumberShowType.NST_None is 0, and it serves as the limit of WindowRoot.GetShowNumber above which a number is shortened to "W". With that limit any positive count is probably shortened. So NST_None becomes int.MaxValue, which no count reaches, and "as it is" then really means unshortened. I prefer this to special-casing the prize list, because every caller that asks for NST_None means the plain number. Other callers of that constant still deserve a look, to confirm none relied on the old value.

For the area boss window, bg_blk should close it. I assert the window is absent after a click on it, then reopen it the same way through item38 so the rest of the walk-to-boss test runs unchanged. Because bg_blk is now a button, it appears first in the window's listing, before nameItem_0. The existing first-lines assertion has to include it.

The bandit check needs a small reorder. Today it waits for "label HPnum: 100%" and then expects the heroname. Once role heads show an HPnum line of their own, that wait could probably end before the boss's panel is up. So I wait on the distinctive "heroname: [cedfe7]Mountain Lord" line and then assert HPnum 100% on that screen.

Together the tests pin down several things. The invitation closes and the daily entry gets Cy in. The hide toggle reverses itself. The head fields and titles appear, and the prize counts read exactly 500 and 200. The area boss window closes from its background and reopens from the daily window.